The test helpers for driving a client against the running server processes cannot yet exercise persistence or job-specific play. Every client gets a fresh throwaway prefs folder, so a test cannot restart a client and check what it kept. The helpers only cover a brand-new character, so a test cannot log in as one that already exists on the server, holding the job and items a scenario needs. Separately, test classes can run in parallel. Since the programs bind fixed ports, they can collide. Tests need restartable clients, pre-built logins and serialized runs.

Right now the `Client` constructor creates a new temp subdirectory with the prefix "client" every time. It points PERSISTENT_DATA_PATH at that directory and then resets and rebuilds the engine scene. The path is never stored anywhere. That means a test that wants to see settings or controls survive a restart has nothing to hand to the second client. I'll add an optional dataPath argument to the constructor. When it is null, the constructor still creates a fresh folder. Either way it keeps the path in a public readonly field, so a later client can be built over the same folder. The default call behaves as it does today.

Logging in is the next gap. The helpers only bring a new character in. I want a `Login(name, password)` that connects to `manager.localHost` and waits for the LoginMenu. It then types the username and password fields with the existing `Command` console, sends Confirm, and asserts that the player exists and `clManager.loaded` is true. The password defaults to "secret", which matches the hash the saved characters carry.

Logging in needs a character already on the server. I'll write the save file directly, the way the server writes it, rather than driving a registration and then a job change and item grants through the UI, which would be slow and fragile. The file goes under the server's dataPath, in PlayerData, named by `Animator.StringToHash(name)` with a .dat extension. It is a BinaryFormatter stream of `PlayerData` that uses the game's own Vector3 and Quaternion serialization surrogates. I look those types up by name through reflection because they are probably not public. The `Characters.Save` helper takes a job index, the item in hand (null falls back to `manager.hands`) and (item, count) pairs. Each pair is encoded as network-order bytes of the item index followed by the count, which I believe is the server's format; that still needs a check against the loader. I leave position at its default, so the character starts at the spawn. The saveVersion comes from `svManager.saveVersion`, so the server doesn't reject the file as outdated.

The server runs on fixed ports: 5557 for the server, 5558 for the master and 5580 for HTTP. Collections that each start programs would fight over those ports if xUnit ran them side by side. So I disable test parallelization at assembly level and note the ports in a comment next to it. This makes runs slower, but it is the only way to get stable ones without making the ports configurable.

The tests should pin down the following. A restarted client over the same dataPath keeps its saved settings. A character saved with a job and items logs in through `Login` and arrives with those items. A save with a mismatched version or a wrong password fails to log in instead of hanging; the Until timeout covers that last case.